The Financial constructors look up the SDD and MB payment methods with the bare ids 5 and 6. Other payment code is moving away from such magic numbers. These lookups should name the payment types they mean, while still loading exactly the same rows.

Both Financial constructors load SddPayments and MBPayments from spomeiospagamento with FirstOrDefault on mp_id == 5 and mp_id == 6. The one that opens its own scope through EFLoader and the one that takes ref ctxTrx repeat the same two numbers. Nothing says what 5 or 6 stand for. The related payment code is already switching its literals 9 and 11 to PaymentType.UL and PaymentType.TROCO, so these two lookups should follow. I will cast enum members to int inside the predicates, which fits how the rest of that work is done. A private constant in this class would hide the ids from the other code.

The behaviour must not move. I plan PaymentTypes.Sdd for the SDD row and PaymentType.PS for the MB row. Those are two differently named enums, so I still need to check that both exist. I also need to check that Sdd is 5 and PS is 6, and that PS really means the MB method. If either value is off, the constructors silently pick up another row or null. A test should pin that both constructors still return the rows with mp_id 5 and 6.